The file manager layer creates its own `AxisFmDll` object wherever it needs one. This happens in the open-file tracker, both parameter pools, the connection, and the two wrappers the context sets up. Nothing can hand these classes a different implementation of `IFileManagerDll`, so they cannot be unit-tested without the real native library. It also means there is no single object that represents "the" file manager for a context. I want every one of these classes to receive the file manager it should use from its creator, so that a context and everything it builds share one instance that can be substituted.

Today `OpenFileManager` news up `AxisFmDll` inside `Open` and both `Close` overloads, and it has a parameterless constructor that builds its own `DataParameterPool` and `IndexParameterPool`. Those pools do the same thing in their flush, attach, detach and close-all methods. `FilemanagerConnection` does it in `Attach` and `RegisterUser`. `FilemanagerContext.InitialiseWrappers` gives each wrapper a separate fresh `AxisFmDll`. Because every call site chooses the concrete class itself, the `IFileManagerDll` interface gives no way to substitute anything.

I'll push the dependency in through constructors. `OpenFileManager` stores an `IFileManagerDll` and uses it where it used to construct one. Its convenience constructor now takes the dll and passes it to both pools and to itself, so everything from one call shares an instance. The two pools get the same constructor parameter and field. `FilemanagerConnection` takes the dll alongside `LorlemexHome`. The connection can also get a `Dispose` that calls `Detatch(0)` and `ConnectionUnload()` on that same instance, but only when `_isAttached` or `_isConnected` says `Attach` set them up, and then frees `_dllHandle`. `FilemanagerContext` takes the dll, builds `OpenFileManager` and both pools with it, and gives the same one to both wrappers. A service locator or factory was the other option, but it would hide the dependency again, and passing the instance down is simpler.

Every caller that builds these classes has to change, including any composition root and existing tests, and those still need a look. Keeping one shared instance assumes `AxisFmDll` holds no per-call state. That is probably true, but I should check it. Tests should inject a fake `IFileManagerDll` and check three things. First, `OpenFileManager` open and close call go through the injected fake. Second, the pools' attach, detach, flush and close-all use that same fake. Third, the context passes one instance to both wrappers and its `OpenFileManager`.